Connecting to the edu market writes the account session token into the logs: standard error and the Android device log. The decrypted protocol data is logged in full as well. Anyone who can read the logs could then take over the account session. Logging during connect should keep its progress messages but never contain the token. A test should guard this.

Today the connect path writes "data has enter market token acc : " followed by refBaseConfig.tokenAccount through HelperGeneral.log. It also logs the whole decrypted protocol string, outFirstDataDec, through both HelperGeneral.log and logAndroid. That decrypted data probably carries the token too. I keep the log lines so the marketPhase trail is still easy to follow. The token line shows "***" when a token is set and an empty string when it is not, so the logs still tell whether a token exists. The decrypted-data line keeps its message text and drops the payload. Deleting the lines outright would lose that diagnostic value.

The test should check the real output, not the code that writes it. Around the successful login call in the test, I send Console.Error to a synchronized StringWriter and restore the original writer in a finally block, so a failed assertion does not leave stderr redirected. Afterwards I assert that config.tokenAccount appears neither in that captured text nor in logcat.txt under app.DEVICE. This assumes HelperGeneral.log writes to standard error and logAndroid writes to that file, which I still need to confirm. Other places that log the token may exist and need a look.